In OruMessage, the local list that gathers the MSH, PID, OBR and OBX segments is called "fields". That name is misleading, because in HL7 a field is a different level of the hierarchy. Readers should be able to tell at a glance that the method builds a message out of segments.

OruMessage builds a list sized at 3 when tests is null, or 3 plus tests.Length otherwise. It adds the MSH and PID segments, then an OBR segment with result status "F". It then adds one OBX segment per observation, using 1-based set IDs, and joins everything with ElementFromSub using '\r'. Each item really is a whole segment, so calling the list "fields" clashes with HL7's own vocabulary. That matters here, since the surrounding code probably also deals with fields and sub-components.

I'll rename the local to "segments" everywhere it's used and leave the logic untouched: same capacity, same order, same separator and same OBX numbering. The name is local to the method, so no callers or other files need edits. Existing tests on OruMessage output, including the null-tests case and OBX set ID ordering, should pass unchanged. No new test is needed for a pure rename.